Every call to SessionState.FindAll has to spell out all five arguments, even though callers usually want no field subset, no condition, no ordering and no row limit. The same is true of the FindAll methods on the other metadata entity classes. Callers should be able to write FindAll(orm) and add only the arguments they care about, so that simple queries read cleanly.

Today SessionState.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) takes every parameter as required. It hands all of them, plus a distinct flag of false, to a six-argument overload. Callers that want everything end up passing null, null, null, -1, which is noisy. I'll make the four trailing parameters optional, defaulting to null for the field list, condition and ordering, and to -1 for topLimitCount. These are probably the "no restriction" values the inner overload already expects, but I still need to check how it treats -1.

I'm choosing defaults over extra overloads because they keep a single entry point and leave existing call sites unchanged. One thing to watch is that FindAll(orm) must not become ambiguous with the six-argument overload. If that overload also gains defaults, the call could fail to resolve, so I need to look at it. The same change has to go into every entity's FindAll (Code, Person, SCTag, Match, Pool and the rest) to keep them consistent. A test should confirm that FindAll(orm) returns the same rows as the fully spelled-out null, null, null, -1 call.